The DbExecuteStatus enumeration has been reworked, and success is now reported as Ok. The text-connection page still checks for Executed. That value no longer exists, so the page no longer compiles, and it should again treat a successful test as success. This covers marking the step complete and showing "Test connection succeeded."

Today PageConnectText compares the result of TestConnection with DbExecuteStatus.Executed in two places. The first sets StepComplete inside the function that runs the test under a wait cursor. The second is the Test Connection button handler, which picks between the success message and DbLoader.LastMessage(). The enumeration now reports success as Ok. PageConnectDB already compares against Ok, where it used to use Complete, and it starts from NotInitialized. Since Executed is gone, this page breaks. I'm mapping Executed to Ok, not to some other member, because Ok is what the other pages now treat as the single success value.

Nothing else here needs to change. The failure branch still shows DbLoader.LastMessage() for any status other than Ok. Any other references to the old member names probably still need a search across the project. A test should check two things. A successful text-source test must give Ok, set StepComplete True and show the success message. Any other status must leave StepComplete False and show the loader's last message.